In the authorization code that builds the OAuth POST request, the byte array holding the encoded request body is named as if it were an authorization code. That misleads readers about what is sent. The variable should be renamed so the request-building code says what it does.

The method that builds the POST request encodes requestBodyString to UTF-8 bytes. It uses those bytes to set httpWebRequest.ContentLength and writes them to the request stream. The array is called authorizationRequestCode, but it holds the whole request body, not a code. Anyone reading this next to the real authorization-code handling could mistake it for that value. I'll rename it to requestBodyBuffer and update all three uses: the declaration, the ContentLength assignment and the Write call. Behaviour stays the same. The content type, the header added by AddAuthorizationHeaderToRequest, the length and the bytes written are all unchanged.

Related cleanup in other files drops unused usings for Talmevel and Talmevel.Authorization. A rename adds nothing new to test. Existing tests, or a new one, should confirm that ContentLength still equals the UTF-8 byte count of the body and that exactly those bytes reach the stream.